Deleting a DTE document from the finance form fails. The header, its detail lines and its references should all be removed. Right now the delete breaks partway through, because each line's delete is checked against a total that starts from zero rather than from the stored amounts. A delete should begin from the document's stored net, VAT and total, so the whole document and everything under it goes away.

The form already keeps the line-item sum between requests. It renders O139TotalDetalle as a hidden field, reads it back on post, and sets it from A139TotalDetalle in OnLoadActions155. The net, VAT and total do not get the same treatment. O43MntNeto, O46IVA and O47MntTotal are never recorded at load and never round-tripped, so after a post they are zero. In delete mode the mode check keeps amounts from being recomputed. Line deletes then work against those zeroed old values instead of the stored ones, and each line's delete probably fails the total's check.

I will use the same pattern TotalDetalle already uses. OnLoadActions155 copies A43MntNeto, A46IVA and A47MntTotal into their O copies. The render emits them as hidden fields next to O139TotalDetalle, in the same numeric format. The post-back reads them with CToN. Recomputing the amounts during delete would instead break the rule that a viewed or deleted document shows exactly what is stored. The test helper needs a mode argument. The test opens a seeded document in DLT mode, confirms, and checks that DTESii, DTESiiDetalle and DTESiiReferencia are all empty afterwards.